Layer indices and layer masks are written as bare numbers all over the gameplay code. Examples are 5 for the UI layer, 8 for characters, 256 and 512 as masks, and 262656 for walls plus one-sided walls. The same goes for the Photon time wrap value 4294967.295. Nobody can tell what these numbers mean without checking the project's layer settings, and renumbering a layer means hunting down every literal by hand. I want each of these values named once in a shared place and every use to refer to that name, with behaviour unchanged.

In the game-ended popup, both the displayed player and the displayed enemy are moved onto layer 5 with Helpers.SetLayerRecursively. This happens after their items are equipped, so the UI camera renders the previewed characters. The 5 is a raw layer index. Elsewhere the code mixes raw indices (Slam compares other.gameObject.layer against 8) with raw bit masks (256, 512, 262144, 262656). These two kinds of number are easy to confuse: layer 8 is index 8 but mask 256. That confusion is the real risk behind the cleanup.

I'll keep two families of names on Global. The INDEX constants, such as UI_LAYER_INDEX and CHARACTER_LAYER_INDEX, go where Unity wants an int layer: setting gameObject.layer, or comparing against it. The mask constants, such as CHARACTER_LAYER, WALL_LAYER and ONE_SIDED_WALL, go where a query takes a bitmask, and they are OR'd together where the old literal combined two layers. SetLayerRecursively takes an index, so the popup needs UI_LAYER_INDEX. Passing a mask there would quietly put the characters on a nonexistent layer. I'm not using LayerMask.NameToLayer at runtime, because these are hot paths and constants keep the values explicit.

Every other literal moves over the same way: the sphere casts in Player, Hook, Fireball, ReachSkill and MovementManager, and MAX_PHOTON_TIME in PickupSpawner and PhotonGameController. Comments that spell out mask arithmetic get rewritten in terms of the names. Nothing should change behaviourally. A check should confirm that UI_LAYER_INDEX equals 5 and CHARACTER_LAYER_INDEX equals 8. WALL_LAYER | ONE_SIDED_WALL must equal 262656, and CHARACTER_LAYER must equal 256. Finally, the popup characters must still appear on the UI layer.